Version-specific builder setters that accept a node through its interface type, such as the TMSX setter for the flying look-down factor on the Race3 camera builder, should store exactly the node I pass. Today the built node's property may not return the instance given, so the value set through the interface is unreliable.

The builders expose setters typed with versioned interfaces, for example IFuncKeysRealTMSX on the TMSX variant of CGameControlCameraTrackManiaRace3Builder. The concrete node implements that interface, so the setter should simply pass it to the inherited setter on the node. The problem probably sits in how these interface overloads forward their argument. I still need to look at the shared builder or generator code to see where the node is dropped or replaced. Fixing it once there is better than patching each builder, because the same pattern shows up in the MwFoundations builders (Sleep, While) and the Game builders (menu frame, net online event card).

The test creates a CFuncKeysReal and casts it explicitly to the TMSX interface, so the interface overload is chosen rather than a concrete-typed one. It then builds the node and asserts reference identity with Assert.Same. Checking identity rules out a copy or a wrapper. Matching tests belong beside the other affected builders.